Creating the named shared-memory mapping does not reliably tell whether the mapping already existed or why it failed. The code calls kernel32's GetLastError through its own P/Invoke, and the .NET runtime can overwrite that value in between. The error code read after CreateFileMapping has to be the one that call actually set, so the existing-mapping and failure paths behave correctly.

Right now the constructor calls CreateFileMapping with INVALID_HANDLE_VALUE, so the mapping is backed by the page file. Straight after, it reads the error through a hand-declared DllImport of GetLastError. The comment claims that reading at once is enough. It isn't. Between the native call returning and the next P/Invoke, the CLR's marshaling and runtime can make their own Win32 calls, and those clobber the thread's last-error value. So err might not reflect ERROR_ALREADY_EXISTS or the real failure cause.

The supported fix is to mark CreateFileMapping with SetLastError = true. The marshaler then captures the error immediately after the call, and I read it with Marshal.GetLastWin32Error. That lets me delete the GetLastError import entirely. Keeping the import and just calling it sooner cannot work, because there is no "sooner" under managed control. The other shared-memory helper that checks ERROR_ALREADY_EXISTS has the same pattern and should get the same treatment. A test should create the same name twice and check that the second call reports the already-exists case. It should also check that a failure (zero handle) still carries a meaningful code.